On the serial port settings form (frmSerial_COM), the group box and the two radio buttons that switch the DTR line are named as if they were about DTE. DTE means Data Terminal Equipment, a device role. DTR means Data Terminal Ready, the control line these buttons actually drive.

The mismatch is confusing to anyone reading the code or writing tests that look these controls up by name. It also sits right next to the correctly named RTS controls.

The controls, their event handlers and every reference to them should use DTR consistently. The form should look and behave exactly as it does now.

In the form's designer code, the group box is grpBoxDTE and it holds radBtnDTE_1 and radBtnDTE_2. Each button's CheckedChanged is wired to a handler of matching name. In the code-behind, radBtnDTE_1_CheckedChanged sets SerialPort_CS.DtrEnable to true and strDTR to "true". radBtnDTE_2_CheckedChanged clears both, but only when radBtnDTE_1 is not checked. The load path checks the saved strDTR: "true" selects the first button and anything else the second. The defaults path selects the second. So these controls are entirely about the Data Terminal Ready line, and "DTE" is simply the wrong acronym. Nothing is broken at runtime. The problem is misleading names that someone will eventually trust.

The fix is a pure rename across every place the names appear. In the designer, that covers:
- the field declarations
- the construction calls
- SuspendLayout/ResumeLayout/PerformLayout
- Controls.Add on both the group box and the form
- the Name property strings
- the event handler wiring
- the ApplyResources keys

In the code-behind, it covers the two handler method names, the references inside them, and the assignments in the load and defaults paths. The bodies stay the same: the same DtrEnable and strDTR values, and the same check on the first button in the second handler.

One alternative is to fix only the visible captions and leave the identifiers alone. That removes no confusion for maintainers, and the test suite looks controls up by name strings, so those strings would keep spreading the wrong term. Another option is to also bring the RTS controls into the same pattern, for example by adding an underscore to radBtnRTS1/radBtnRTS2. That is unrelated churn, and it would break test lookups for no gain. I'll leave RTS alone and keep this change to the DTE→DTR correction.

The fragile part is the resources. ApplyResources(this.grpBoxDTR, "grpBoxDTR") and the button calls look up keys by prefix in the form's resource file, probably entries such as the text, location, size and tab index for each control. If those keys still say DTE, ApplyResources silently finds nothing. The controls would then come up with default position, size and empty text, and nothing would fail at compile time. So the form's resource file needs its matching keys renamed as well, including any localized variants. That still needs a look. The Name strings also change, and anything that finds controls by Name (the tests, or any other lookup in the project) has to follow.

The tests currently ask for RadioButton "radBtnDTE_1" and "radBtnDTE_2" through Get<RadioButton>. They must switch to the new names, or they will fail to find the controls. Three places need updating:
- the load test that expects the first button checked when DTR was saved as true
- the defaults test that expects the second button checked alongside DtrEnable false
- the save test that checks the second button before clicking btnSave

After a search, no "DTE" identifier should remain anywhere in the project.

For verification, the existing assertions already pin the behaviour that must not move: loading "true" checks radBtnDTR_1, defaults check radBtnDTR_2 with Port.DtrEnable false, and saving with radBtnDTR_2 checked raises no error box. I'd also like a quick visual check, or an assertion that the DTR group box still has its caption and non-default bounds. That would catch a missed resource key, which the other tests would not notice.